The menu screen code is hard to read and maintain. Its per-frame update uses throwaway local names like wid, c and c2 for the label widget, the pulse amount and the cursor widget. The highlight phase wraps at a bare 6.28318548f instead of a named two-pi. FloatToIntString carries a cast that does nothing. The same kinds of cryptic names and magic numbers appear in other screens. I want this menu code to read clearly while the menus look and behave exactly as they do now.

The update method advances a Highlight phase by 0.1 per frame and wraps it when it passes 6.28318548f. It then walks MenuItems. For each item it looks up the "Text" + i label to set its text and base colour, pulses the colour of the selected entry, and shows the "Cursor" + i widget only for the selected index. The logic is fine, but the names hide what each value is. The literal is just two-pi with no name. FloatToIntString casts Value * 10.0f to float even though it is already a float.

This is a readability pass, so I only rename and swap in named constants, and I change no behaviour. The locals become Text, Pulse and Cursor, which say what each one holds. I use MathHelper.TwoPi rather than adding a new constant to this class. The framework already provides it, and the comment on Highlight already talks about wrapping at 2π. I expect MathHelper.TwoPi to be the same float value as the literal, but I should confirm that, because a different value would shift the pulse timing. Dropping the cast is a no-op because the product is already a float. I leave the colour arithmetic, the byte cast and the existing comment about wrapping as they are, since changing them is outside a rename.

The companion cleanup touches other screens too. It renames locals such as a, i, h and TS, inlines pt, removes unused locals in the pad controller, and replaces the hard-coded arena count and last-level number with named values. A check should confirm that menu labels, cursor visibility, the pulse colour of the selected item and FloatToIntString output are unchanged. The level wraparound and the end-of-game fade should also still trigger at the same points.